The effects tests include one for the Spin screen's deep-link session. It drives a Branch SDK fake and asserts the exact text printed to the console. That checks a third-party integration's logging rather than the game's own behaviour. Drop it so the suite covers only game effects.

Today `SpinStartsTheDeepLinkSession` opens the spin UI and steps the engine. It then asserts that `Branch.Calls` holds just "initSession", redirects `Console.Out` to a `StringWriter`, and raises two init-session callbacks: one with the error "offline", one with a link whose `controlParams` carries level 7. Finally it compares the captured text, carriage returns stripped, against a fixed string that embeds the SDK's JSON form of the link. That couples the test to how the Branch types serialise and to console formatting. It also swaps process-wide console output. If a raise throws before `Console.SetOut(console)` runs, the redirect leaks into later tests.

I am removing the test rather than rewriting it to assert something sturdier. Apart from the initSession call on the Branch fake, the only outcome Spin exposes here is that printed text, so there is nothing game-side left to pin. With it gone, `System.IO` is no longer used in this file and its using goes too. The tests before it stay as they are. I still need to check whether the `Branch` fake and its `RaiseInitSession` hook are used by any other test. If nothing else uses them, they can be cleaned up as well.